The shell stress/strength ratio result code carries redundant explicit casts. The value returned by the value-distribution helper is cast to the enum type, and the loop sign is cast to double before it is passed to the results-position constructor. This noise makes the code harder to read. The casts should go without changing behaviour.

In the constructor, ValueDistributionType is set from Utils.valueDistributionType applied to the "nodal_mesh_results_from_elements" ini key, defaulting to "average". The result is then cast to feb.ValueDistributionType. In the min/max loop, the integer sgn runs through -1 and 1 and is cast to double when it is passed to the StateElement2DResultsPosition constructor. Both casts look unnecessary. An int converts to double implicitly in C#. The helper probably already returns the enum type the property expects, but I still need to check its return type. If it returns an int, dropping that cast would fail to compile.

The plan is to delete both casts and leave the logic alone. The key name, the default, the loop bounds and the min/max selector split stay the same. I should also check that there is no constructor overload taking an int third parameter, because that would silently change which overload gets picked. A test is barely needed. The existing result outputs for both signs and for the configured distribution mode should come out identical, and a clean build confirms the type assumptions.